In the folder cover preview walk, the loop variable taken from the pending queue is called `file`, but the queue only ever holds directory paths. The same name is then used to enumerate entries and to check for the root folder in the error handlers. Please rename it so the walk reads correctly. Behaviour should not change; this is purely about clarity for whoever maintains it.

The breadth-first walk in FolderCoverPreview dequeues from `pending` into a variable named `file`. That variable is used as a directory in two places. It is passed to `new System.IO.DirectoryInfo(...)` so its entries can be enumerated. It is also compared against `folder` in the IOException and UnauthorizedAccessException handlers, which return the "Недоступно" result only when the failing directory is the root. The comment just above the loop already says the queue holds directory paths. The name `file` is especially confusing because the loop body also deals with real files: the `sheets` list of FileInfo and the enumerated `item` values. A reader could easily mix up the dequeued path with one of the image candidates.

I'm renaming it to `directory` and updating all three uses in the same scope: the DirectoryInfo construction and both catch handlers. No other code refers to this local, so nothing outside the loop needs to change. I'm not reworking the loop or splitting the handlers, because the goal is readability without any change in behaviour. The enumeration options, the cancellation checks and the outer catch blocks stay exactly as they are. Existing tests should pass unchanged. A useful guard is that an unreadable root still yields "Недоступно", while an unreadable subdirectory is skipped.